The local variables in the cam-table form's slope and curve-handling code have names that say nothing about what they hold. Examples are t, s, tt, ss, acc, spacing, spacingA, aaa, spa and ixx. Anyone reading the LINE slope logic in Line_deal, or the grid-to-points conversion, has to work out by hand which value is the previous or current X, which is a Y, and which is the slope. The comments around them already describe the math in X/Y/slope terms. Please rename these locals to match what they mean, with no change in behaviour, so the code reads like the formula it implements.

Today DataGridViewConverToPointF_List uses two ints, t and s, set to 1 and 2, as column indices. It reads the X and Y doubles into tt and ss and builds each PointD from them. Line_deal declares five doubles, acc, spacing, spacingA, aaa and spa, and reuses them across several branches. Here spa is the earlier row's X, spacing the later row's X, spacingA the earlier Y, aaa the later Y, and acc the slope. The slope is computed as (aaa - spacingA) / (spacing - spa). Elsewhere it is inverted either to solve the later Y from the earlier one, or to solve the earlier Y backwards. The cursor handlers compute an int called ixx, a sample index derived from the spacing of the first two X values, and bounds-check it against YValues.Count.

The problem is only readability. The comments already explain things in terms of "column 1 (X)", "column 2 (Y)" and "slope", with the (0,2) to (10,7) example, but the names don't match. In the forward-solve branch the assignment aaa = acc * (spacing - spa) + spacingA hides that it is y_{i+1} = k(x_{i+1} - x_i) + y_i.

I'll use the usual line notation: xi and yi for the earlier point, xi1 and yi1 for the later one, and k for the slope. That makes every branch read like the textbook formula, including the backward solve yi = yi1 - k * (xi1 - xi). I considered longer names like previousX or nextY. But the roles swap by branch: sometimes the current row is the later point, sometimes the earlier one. "i" and "i+1" describe the relationship itself, not the row being edited, so they stay correct in every branch. In DataGridViewConverToPointF_List the indices become COL_XValue and COL_YValue and the values become x and y. I'm keeping them as locals rather than promoting them to constants, because that would be a structural change beyond a rename. ixx becomes sampleIndex, matching the comment above it.

The details to keep exact are everything except names. Some branches use Convert.ToDouble and others Convert.ToSingle; those stay as they are. Some write Math.Round(k, 8) and one writes the raw k; those stay too. The mapping of each variable to a row offset (rowindex - 1, rowindex, rowindex + 1) and a column has to be preserved branch by branch. In the backward branch the old spa was the current row and spacing the next. So xi is the current row there, not the previous one, which is exactly why the i/i+1 naming fits. I'll also check that no new name collides with another local. x is already declared in the cursor handlers, but those are separate methods, so the x in the conversion method is fine. The sampleIndex rename covers all three cursor handlers (linen[0], linen[1], linen[2]).

Nothing outside these methods refers to the locals, so no callers change. The drawing code in the companion form gets the same kind of rename: masterPosition, slavePosition, velocity, acceleration and jerk, plus curveType and segmentEndRow. I'll keep the comments there in step with the new names.

For testing, the behaviour should be identical. I'd check it with a small table: a non-LINE row at (0,2) followed by a LINE row at (10,7). Editing X or Y should put 0.5 in column 3 of both rows. Editing the slope on the later row to 0.5 with X values 0 and 10 and earlier Y 2 should set its Y to 7. The backward case with next Y 7 should set the current Y to 2. The cursor readout should behave as before at both ends of the series, where the bounds check on sampleIndex applies.